The elapsed-time field in CESetActive is named time_life_buf. That name doesn't fit the m_-prefixed camelCase convention used by fields elsewhere in the codebase, and it hides what the field holds, which is the time the effect has been running against lifeTime. Give it a clear, conventional name. Activation timing, restart and lifetime behavior must stay exactly the same. This is a readability cleanup that is part of a wider naming pass.

Right now CESetActive keeps a private float, time_life_buf, that starts at 0. It is reset to 0 when isReStart triggers a restart, compared against lifeTime to decide whether the effect is still live, compared strictly against each agoSet entry's deltaTime to switch that object on, and advanced by Time.deltaTime on each update while under lifeTime. "buf" suggests a buffer, but the field is really the current accumulated lifetime. Renaming it to m_lifeTimeCur pairs it with lifeTime and follows the m_ prefix used for fields in other classes in this pass, such as m_startY and m_mapMask.

The field is private, so probably nothing outside this class refers to it. I'd still search the project for the old name in case any reflection or serialized data touches it. I rename every use: the reset in the restart branch, the lifeTime check, the deltaTime comparison and the increment. I leave the logic alone, including the strict greater-than that delays a deltaTime-0 entry until the second update. A test should confirm that activation order and lifetime expiry behave exactly as before.